Several transfer screens have no automated checks: importing owners and parcels from VietMap map files, updating a commune's parcels from a VietMap file, comparing a commune with a VietMap file, reading dossiers from an XML file, exporting a sheet's dossiers to XML, and reading a Famis map report. Breakage in them goes unnoticed, including writes that leak into another commune. Each screen needs a test that drives it the way a user would and checks what lands in the database or output file. The test fixture's ThongTinBoSung table also needs the laThongTinCuaChuThe column so the screens' queries against it succeed.

The test class already builds a small local database per test, with tables such as ThongTinBoSung, GiayChungNhan and DaMucDichSuDung, and it drives forms through the Ui helper. The screens that take data from VietMap files, XML dossiers and Famis reports, and the GML/XML export, have no coverage. The fixture's ThongTinBoSung table also lacks laThongTinCuaChuThe. The code the transfers reach probably selects or writes that column, so I am adding it to the Create Table statement. Without it, any query that names the column fails before a test can assert anything.

Some of these forms hold their chosen files in private fields: Files on frmLayThongTinTuVietMap, lstFileName on frmCapNhatTuVietMap, and strFiles on frmLayThongTinTuBanDo. For those I am adding a small SetField helper that sets a non-public instance field by reflection. That lets me skip their file dialogs. The compare and XML screens are different: they read paths inside the button handler, so for them I go through the real dialog. I set Ui.Files, click the open button, and clear Ui.Files afterwards so later dialogs are cancelled. This depends on the helper change that types the path into the right plain ComboBox and tries each dialog only once. The same change records each message box's msgbox_text in Ui.Said. The XML test clears Said and then looks for "Mã xã: 99999, id: 4".

I want one shared VietMap fixture for all three VietMap screens. It is a Lite file named DC5.mdb, so the sheet number comes from the digits in the name. It holds two parcels, 10 and 11, of the owner "Trần Văn Bình" in "Ấp Một", with areas 300 and 150.

The import test checks four things. Both parcels arrive on sheet 5 of commune 99999, with areas between 150 and 300. The owner's family-name part, Ho_CSD, is "Trần Văn", which pins down how a full name is split. The place name appears exactly once in Dia_Danh even though two parcels carry it. The 88888 commune's parcel keeps area 100.

The update test covers the other side. Parcel 10 is set to 300. A local parcel 12, which the file does not have, is gone afterwards. The other commune's parcel and its owner "Khác" are unchanged. To get there, I add a checked row to lvwFile by hand, because the handler works from the checked rows.

The compare test exports to the commune's Excel file and expects both 300 and 200 in it. The XML export test has two sheets in the server rows and types 5 into textBox1. It expects the 99999-5-10 file to contain the area 250, and no file at all for sheet 6 parcel 1. It also expects a gLIS file. The button is invoked by its handler name as it stands, which is unclear but is what the form uses. The Famis test writes a pipe-separated report. It expects one LUUDLBD row for TCT 10 with DT equal to 250, read from 250.04. Every test closes its form so no modal state leaks into the next one.